The query that returns employees' data changes also adds empty valueText and oldValueText columns and unlocks every column. That is display shaping inside the data layer. It should return exactly what the query selects, like its sibling queries, and leave presentation to callers.

Today the method builds its SQL. When showApproved is false it keeps only rows with edc.approved = 0. It orders by edc.createdAt, descending only when order is exactly "DESC" and ascending otherwise. It then loads the DataTable, adds valueText and oldValueText as string columns if the result lacks them, and sets ReadOnly = false on every column. Those two columns are never filled here. They are only placeholders for some consumer that probably writes human-readable values into them. The neighbouring methods just return GetDataTable(sql), so this one is the odd case. I keep the filter and ordering exactly as they are and return the table straight from GetDataTable.

The risk is on the consumer side. Whatever fills valueText and oldValueText now has to add those columns itself, and clear ReadOnly if it writes to query columns. Otherwise it probably fails at runtime, either because the column is missing or because it writes to a read-only column. I still need to check each caller of this method, and any binding that expects those columns, before relying on this. A test should check that the returned columns match the SELECT with nothing extra. It should also check that unapproved-only filtering applies when showApproved is false, and that any order value other than "DESC" gives ascending createdAt.